The Facebook ranking screen, and the code around it, calls most of the game's GUI, state and command members through single-letter names. Examples are A, B, a, e, E, F, OQ and OO, plus a type reached as C.Ck.FriendEntry. The same letter means different things on different classes. On a label, A sets the text in one overload and the font style in another. Reading, reviewing or testing this screen means guessing what each call does. I want these members to carry names that say what they do, with no change to how the screen behaves.

This screen collects Facebook friends and asks the bridge for app friends. It then sends a friends ranking command through a command dialog and pages the results into rows found in the layout. It also offers an invite confirmation that posts a formatted message. The logic is easy to follow; the calls are not. `GetState<ProfileState>().B()` returns the profile, `GetState<UserConfigState>().B()` returns the config, and `GetState<AccountState>().B(name)` turns a track name into an index. So the same letter stands for three unrelated operations. Failure is checked through `e()` on the dialog and `E()` on the command. Visibility is a property named `OQ`, and the friend attached to an invite button sits in `OO`.

The cause is simply that the public surface of these shared classes has unclear names. The fix therefore belongs at the declarations, not in this file alone. I will give each member a descriptive name: `Visible`, `Tag`, `SetText`, `SetFontStyle`, `SetEnabled`, `HasFailed`, `IsAccepted`, `GetProfile`, `GetConfig`, `GetTrackIndex`, `FindControl`, `ApplyLayout`, `GuiReader.Read`, `Localizer.Get` and `DebugLog.Log`. `C.Ck` becomes `C.Ranking`, so the entry type reads as `C.Ranking.FriendEntry`. Every call site in the project then moves with them.

I could leave the old members and add well-named wrappers beside them. That would double the surface and leave two ways to do everything, so the old names would keep spreading. A plain text search-and-replace is also wrong. `B()` and `A(...)` mean different things per class. The label's `A` overloads must split by argument type, the string one into `SetText` and the `FontStyle` one into `SetFontStyle`. Only a symbol-aware rename per declaration gets that right. For the same reason `e()` on `CommandDialog` and `E()` on the command can both become `HasFailed()`, because they are separate declarations on separate types.

Some short names stay for now: the command's result list `Lt` and the entry fields `Kv` and `KX`. The same goes for `KR`, `Kr` and `Kq` on the activation command elsewhere. Renaming them is worthwhile, but I want this pass limited to the GUI, state and command members. Public fields and properties that are renamed need a check. Some may be serialized by Unity or read by name, and `Visible` and `Tag` probably deserve a look. The layout ids and localization keys are strings, such as "StateGameMenuFbRanking" and "LabelRank" plus the row index. They do not change, so rows are still found and texts still resolved the same way.

Other code has to follow. The race-finished screen holds national and international lists of the ranking entry type and uses `ApplyLayout`, `MenuState.Open`, `GetRaceType`, `DebugLog.Log`, `GetConfig` and `Localizer.Get`. The track select menu's tournament and rank fields take the types `TournamentStartCommand.Tournament` and `CompetitionRank`. It also uses `HasFailed` and `GetConfig`, and it saves the config through `Save`. The Facebook tests reach into the screen with `FindControl`, `Visible` and `GetText`. They also call `ProfileState.SelectProfile`, `IsVisible` and `IsEnabled`, so they must be updated in the same step or the build breaks.

Because nothing should behave differently, the existing tests are the check. The Facebook tests read each row's rank, name and result label. They return the text only when the control is visible, which covers the renamed `Visible` and `GetText` on the same paths the screen sets. They also check that the register button is disabled before a nickname is typed and enabled afterwards, and they check the stored profile's nickname, social id and network type. I expect them to pass unchanged apart from the renamed calls. It would help to also pin down paging, with page up disabled on the first page and page down enabled only while entries remain past it. Bold styling for the player's own row is worth pinning too, since both touch the renamed `SetEnabled` and the newly split `SetFontStyle` calls.